The invoice look-up returns each sale invoice's selection data without its instalments. For credit invoices, the client therefore cannot see the due dates, amounts or paid amounts of each instalment when choosing an invoice to collect or charge late-payment interest on. The purchases' look-up already returns them. The sales look-up should return the instalments of credit invoices in the same way.

Today the method builds the filtered, paged query, materialises it, and maps each entity through CreateSelectionDataFromEntity. Nothing fills the Vencimientos of the FacturaSelectionData. A credit sale's instalments never reach the client, so partial payment by a receipt and late-payment charges cannot be worked from this list.

I'll materialise the invoices first and collect the IDs of those whose TipoDocumento is not EsContado. Cash invoices have no instalments, so they're skipped. Then I'll load their FacturaVencimiento rows from Context.EmptyFacturaVencimientoSet in a single query filtered with Contains, rather than eager-loading through the paged invoice query or querying once per invoice. This mirrors the purchases' look-up. When there are no credit invoices, I skip the query and use an empty list. A ToLookup by IDFactura gives every invoice a list, empty for cash ones. Each instalment maps to a FacturaVencimientoSelectionData with its ID, cuota numbers, amounts and dates. FacturaEsDevolucion comes from the parent's TipoDocumento.EsDevolucion. This relies on TipoDocumento being loaded with the invoices, which is worth checking. A test should save a credit invoice with a multi-instalment payment term, pay part of it by receipt, and assert the look-up returns every instalment with the right Monto and MontoPago. A cash invoice in the same list should come back with no instalments.